The S-5002 and S-5003 samples used by the totalizer tests each hold only one group: one `infoIrrf` for the worker, and one lotação/contract in the FGTS bases and deductions. Because of that, the tests pass even though the parser attaches rows to the wrong group when a return has several. An IRRF block repeats every tax row, and FGTS rows take the lotação, matrícula, categoria or earlier period of another contract. The samples should carry a second, clearly different group, so the tests check that each output row belongs to its own group.

Today `S5002_2_5` has a single `infoIrrf` with category 101, one base and one `irrf`. `S5003_2_5` has one `ideEstabLot` (L1, M1, 101) with one current and one earlier-period base, and one `infoTrabDps` for M1. The parser handles these wrongly when there is more than one group. It looks up `irrf` across the whole document instead of inside the current `infoIrrf`, so every `infoIrrf` repeats all `irrf` rows under its own prefix. On the FGTS side, it reads `codLotacao` from the first `ideEstabLot` that has one. It overwrites matrícula and categoria with each `infoTrabFGTS` in turn and stamps whatever values are left on every `basePerApur` row, and it takes `perRef` from the last `infoBasePerAntE`. With one group of each kind, all these shortcuts give the right answer, so the current samples cannot expose them.

I will extend the two existing constants rather than add new ones. The tests already call `RetornoProcessamentoTotalizador` and `RetornoProcessamentoTotalizadorFGTS` with them, so the richer documents reach the same entry points. They also replace the single-group cases, which are a subset anyway. The vs1.00 samples stay as they are, because their layout and expected output differ.

Every value in the second group has to differ from the first, or a mix-up will go unnoticed. For IRRF I will add an `infoIrrf` with category 701, base 500.00, `tpCR` 058806 and 20.00 withheld. The dependant deduction stays in `ideTrabalhador`, so `lcDep` keeps its value. For FGTS I will add a second `ideEstabLot` with L2, M2 and category 721, current base 300.00 and earlier period 2026-08. The second contract also gets its own `infoTrabDps` with 24.00 and an earlier period 2026-07, distinct from M1's 2026-09. The first `infoTrabDps` needs its closing tag before the new one opens. Both contracts keep matrícula and categoria, so the loop that stops at a missing field is not triggered. Because the periods and lotações differ, a "first wins" or "last wins" rule produces a visibly wrong line instead of a coincidentally right one.

The fixtures only help once the parser is fixed alongside them. The `irrf` lookup has to be scoped to its own `infoIrrf`, and each FGTS base row has to read lotação, matrícula, categoria and `perRef` from its own ancestors. The assertions in the tests also need updating. The existing deduction loops probably already pair each row with its own `infoTrabDps`, but that still needs checking against the new sample.

The tests should pin exactly two rows per output, in document order. For IRRF, that means 101 with 3000.00 and 056107/150.00, then 701 with 500.00 and 058806/20.00. For FGTS, L1/M1/101 with 1000.00 and 2026-10/200.00, then L2/M2/721 with 300.00 and 2026-08/50.00. For deductions, M1 with 80.00 and 2026-09/16.00, then M2 with 24.00 and 2026-07/4.00. If any row appears twice or carries the other contract's prefix, the test has to fail.